On the main form, the Config button sits in the fourth column of the second button row. That cell is needed for another navigation button, so the main screen can reach the Withdrawal, Pix and Boleto screens. Config should move to the end of that row so every button has its own cell and still opens its screen.

Today tlpPrincipal places btnConfig at column 3, row 1. btnSaldo is at column 0, row 0 and btnExtrato at column 0, row 1. The row-1 cells are filling up with navigation buttons, and I want one of the new buttons in the cell Config holds now, probably Saque, Pix or Boleto. If two controls are assigned the same cell, the TableLayoutPanel quietly moves one of them to the next free cell. The layout would then drift in a way nobody chose. So I am moving btnConfig to column 4, the last slot, which keeps settings at the end of the row.

Column index 4 only exists if ColumnCount is at least 5. I need to check that the column styles, all 20% percent columns, add up to five, or the button lands outside the grid. I also need to look at where the other new buttons are placed in the designer, so no two share a cell. A test should click each button by name and confirm its screen opens, including btnConfig reaching uscConfig. It could also assert that btnConfig's cell position is (4, 1).